The FpsTemp script is cluttered with redundant casts such as ((Component)this).guiText and ((Behaviour)this).enabled. They make simple code hard to read. Clean them up to match the tidier style being applied elsewhere in the project, without changing runtime behaviour.

FpsTemp is a MonoBehaviour. In Start it checks for a GUIText and turns itself off when there isn't one. When timeleft runs out, it writes accum divided by frames, formatted "f2", into guiText.text. Each guiText and enabled access goes through an explicit upcast: guiText through (Component)this, and enabled through (Behaviour)this. A MonoBehaviour already inherits both members, so the casts do nothing but add noise. The same pattern shows up across the other scripts being tidied now.

I'll drop the casts and use this.guiText and this.enabled directly. The compiler resolves these to the same inherited members, so behaviour stays the same: the null check, the print message, disabling the component, and the text format. Nothing in FpsTemp appears to hide guiText or enabled with a member of its own, but that is worth a quick look before the change. Otherwise a plain "this." could bind to something else. There is no logic here for a test to pin down beyond "it compiles and shows the same FPS text."